The editor helper that our dialogs and grids call has grown inconsistent names for the same jobs. One caller "sets up" a dialog, another "applies style" to it, another "centres" it and another "shows" it. Toolbars are "bound" in one place and "attached" in another. Reading the grid selection is named after rows even when items are meant. This makes call sites hard to read and easy to get wrong. The wanted outcome is one consistent naming scheme for these helpers across every caller, with each dialog, toolbar and selection behaving exactly as it does today.

In this file, the package commands read the grid selection through EditorEventBinder.GetSelectedRows, for TSpool from ItemsView and for IPreFabPackage from PreFabGridView. The two preview handlers prepare their ReportForm with EditorEventBinder.SetupForm(form, IconResource, null, flag) before ShowDialog. Elsewhere the same form preparation is spelled ApplyStyle, CenterToParent or ShowDialog. The bar manager and editor host registration is spelled Bind in one place and Attach in others. The continuous-selection query is IsContinuousSelection. None of this is a behavioural bug. The naming has simply drifted, so the same operation looks like different operations at each call site.

My plan is to settle on a small vocabulary. GetSelectedItems reads a selection. Bind prepares a form or dialog with its icon or sizing and flag. Register hooks up a bar manager or editor host. IsActiveViewOnly replaces IsContinuousSelection. Bind currently means bar-manager registration at one call site, so I have to move that caller to Register in the same step. Otherwise it would silently start meaning something else. Every caller should keep the same arguments and order, so behaviour should not move. Here that means the selection null and empty checks, the IsActionBlocked guards and the dialog-result comparisons.

Folding several form helpers into one Bind name means overloads. Some callers pass a literal null for the third argument. I need to check that calls like Bind(form, IconResource, null, bool) and Bind(xtraForm, this, bool) still resolve to the intended overload, or add casts if they do not. The (string)null in the message dialog caller already does this. I also need to search the rest of the project for leftover old names. Tests should pin down that each preview still aborts on an empty selection or an unexpected dialog result, and that dialogs still get their icon and centering.